In the client's startup code, the Infragistics DPI awareness is first stored in a local variable and only afterwards assigned to DpiUtilities.MaxInfragisticsDpiAwareness. The variable adds nothing and makes the ordering requirement harder to see. The setting should be assigned directly, keeping the PerMonitor_V2 value and its place before any Infragistics control or the splash screen is created.

At startup, after SetCompatibleTextRenderingDefault, the code declares a local InfragisticsDpiAwareness set to PerMonitor_V2. It then assigns that local to DpiUtilities.MaxInfragisticsDpiAwareness, before Initialisiere() runs. The comments between the two statements explain that the setting must be made before any Infragistics control or the splash screen exists. They sit oddly between the declaration and the use, and nothing else in this method seems to read the local. That is worth a quick search to confirm before I remove it.

I'll assign InfragisticsDpiAwareness.PerMonitor_V2 directly to the property. I'll keep both comments in place so the reason for PerMonitor_V2 and the ordering rule stay next to the assignment. I won't turn the local into a field or make it configurable, because nothing asks for that. Behaviour stays the same: same value, same position before Initialisiere(). So nothing needs a new test. A manual check that themed appearance colours still render at startup is enough.